Across the composer, the FX tool and related views, the code reads properties such as IDGrafica through explicit upcasts to a base type, for example casting biglietto.GraficaInterno to Grafica. These casts add clutter and make the code harder to read. They should go, with behaviour left exactly as it is.

In BookComposer, when I pick the inner or outer graphic for a biglietto, I read the ID through ((Grafica)biglietto.GraficaInterno).IDGrafica. The same goes for GraficaEsterno. These are upcasts. The member is probably inherited from Grafica, so the plain member access should resolve to the same member. The cast adds nothing except noise. The surrounding logic stays the same: it builds the path from GraficaInfo, passes num2.ToString() to GraficaSfondo, and picks "Interno" or "Esterno".

The one risk is that a derived type hides IDGrafica with a different member, because then removing the cast would change which member is read. I still need to check that GraficaInterno and GraficaEsterno do not redeclare it. The same check applies to GraficaWithImage, to the faceoff's Modello, and to the other files where I drop redundant casts in the same pass. No new test is needed. Existing behaviour should still hold, meaning the background ID passed to GraficaSfondo is unchanged for both the inner and outer sides.